The harness does not build. Its status-reporting override still uses the old ABORT, FAIL and PASS member names of HostCalTestRpcDispatch.OperationStatus, and the enum no longer provides them. Reporting to the host should keep working as before: Aborted and Failed are passed through, and every other status, including states that are not final, is reported as PASS.

Right now the override compares status against CalTestStatusEnum.Aborted and then CalTestStatusEnum.Failed. For those two it calls g_testSupportRpc.ReportStatus with the ABORT or FAIL value cast to int, and for everything else it sends the PASS value. The dispatch enum's members are now named Aborted, Failed and Passed, so the old names no longer compile. This goes with related renames elsewhere: the TBirdCalibrationModule namespace and class, and GetUpdatedArray calls that now take an extra false argument. The fix is to update the three references and keep the branching exactly as it is. I am deliberately not mapping more statuses, because the comment documents the pass-through for non-final states.

I still need to check that Aborted, Failed and Passed keep the same integer values the host expects. If the renaming also renumbered the enum, the int sent over the wire would change without any compiler warning. A test should pin down that Aborted, Failed and a non-final status each produce the expected integer code in ReportStatus.